The helper that blends one colour into another in the colour-changing component is misspelled as ColorLeap, and the game controller's dolphin-catch handler is misspelled as PlayerCatghtDolphin. These typos make the code harder to read and search. They should read as "lerp" and "caught", with the game behaving exactly as it does now.

Inside the blend loop, ColorChanger calls a private helper named ColorLeap five times. The calls cover the sky material, the light, the fog colour, the far camera's background and the wave material, and the loop runs while t < 1f. The helper does plain linear interpolation, from + (to - from) * t per channel, so "Leap" is a typo for "Lerp". It is private, which means only its declaration and the calls in this loop need renaming. I keep the hand-written helper rather than switching to Color.Lerp because that is a pure rename. Color.Lerp probably clamps t, and that would be a behaviour change I don't want to bring in with a spelling fix.

The same kind of typo sits in GameController's public PlayerCatghtDolphin. Since it is public, every caller has to change with it. Player's collision handling calls it after pausing the dolphin, and I'll update that call. Other callers, plus any string-based invocation such as SendMessage or a serialized event reference, still need a search. The check is that the project compiles, the colour transitions look the same, and catching a dolphin still plays the "Dolphin" sound effect and notifies the shark.